The second-shift time check in the payroll timing control builds a timing record that is filled in and then thrown away, and it repeats null checks that the enclosing condition already makes. This clutter makes the validation hard to read. I want it reduced to the check itself, with no change in what users can or cannot submit.

Inside the block that runs only when TpTimeEnterq2 and TpTimeExitq2 both have values, the code creates a PayRollTimingPublic named cc. It sets its second-shift enter and exit times, DATESET and USID, and then lets it go out of scope at the end of the block. Since cc is declared inside that block, nothing after it can read it, so the object is dead weight. The comparison that guards it also checks both values for null again, which the outer if already ensures. The real behaviour is simple: if the second entry is not strictly earlier than the second exit, show the message and return.

I plan to drop cc and its assignments, and to flip the condition to TpTimeEnterq2.Value >= TpTimeExitq2.Value, keeping the existing message and return. Equal times still fail, as they did when they fell into the old else branch. The check against the first exit above stays as it is. The rows that are saved later are probably built elsewhere, but I should confirm nothing relied on cc. Tests should confirm that an earlier second entry passes, and that equal or later entry shows the message and stops the save.